Running the dropitem command from the dedicated server console fails today, because there is no sending player. The wanted outcome is that an admin can drop items from a named player's inventory with no player of their own. The drop should come from that player's body, and the announcement should credit "Server" as the sender.

Drop_item assumes that sender is a real NetworkUser. It reads sender.id right away for the blockedUserIds check. Later it takes the camera transform from sender.GetCurrentBody() and builds sender_name from sender.masterController. When the command comes from the server console, sender is null, so the first dereference throws. The block check only makes sense for an actual user, so I guard it with sender != null. For the drop origin, the target player's body is the natural fallback, so I use sender ?? target there. The display name uses a null-conditional with "Server" as the fallback. BlockUser calls LocalUserManager.GetFirstLocalUser().currentNetworkUser, which probably returns null on a headless server. Making that access null-conditional means that with a null sender the comparison is null != null, so the command passes the host check rather than crashing.

A test should run "dropitem scrapg Bob" with no sender. It should check that the droplet spawns from Bob's position, which the test harness reports as (2, 0, 0). It should also check that the message reads "Server</color> is dropping 1 ".